In setVoice's Start, the local names mislead readers. An array of voice entries is called `name`, which shadows the component's own `name` member. The loaded audio clip's name is held in `picName`, as if it were a picture. The locals should say what they hold, and behaviour must not change.

Start splits `voices` on spaces into an array called `name`. For each child of the transform, it looks for an entry that starts with the child's name and is longer than 12 characters. It takes the last 12 characters as a resource name, loads an AudioClip from Resources and assigns it to the child's AudioSource. The array name hides the MonoBehaviour's `name`, which is confusing next to `word.name`. `picName` looks like copy-paste from picture-loading code and suggests a sprite where a clip is loaded.

I will rename them to `entries` and `clipName`. A plain rename keeps the split, the StartsWith test, the `> 12` bound and the `Substring(n.Length - 12)` slice exactly as they are. This matches the tidy-up of vague locals in PassParameter, WxAuthorize, ShopScript and Player. Nothing outside the method uses these locals. A test would only need to show that each child still gets the same clip for a given `voices` string.